The string helpers that take the first or last few characters of a value are called by their bare names, Left and Right, in the parts-database reader and the SPICE netlist parser. Depending on where and how these files are compiled, those names can resolve to something other than the string functions, such as the Left and Right position properties a form has. The build then fails or misreads the code. The calls should always mean the string functions, and results must not change: part-letter scaling, case-size conversion and netlist checks.

In this file, bare Left and Right do three jobs. The first letter of EQDataOut.Parts(i1) picks the capacitance, inductance or resistance scaling. CaseSizeToSize splits a ten-character CaseSize into two five-digit halves. SizeToCaseSize reads the last four characters of a "L x W" string to get the second side. Each call relies on the name binding to Microsoft.VisualBasic's string functions. In VB.NET that binding is not guaranteed. Inside a Form, Left and Right are Integer properties of the control. Code compiled in a different setting, probably including the new database writer built under mono, can see the names differently, and Left(x, 1) would then be an invalid member access. The SPICE parser has the same pattern in its node extraction and its K-line checks, so it needs the same treatment.

I'll qualify every call as Strings.Left and Strings.Right rather than adding an import alias or renaming anything. Qualifying fixes the name at the call site no matter what class or compile unit the code ends up in, and it keeps the surrounding Val, UCase and Format calls as they are. Adding Imports lines would only move the ambiguity around. Behaviour should not change. Strings.Left and Strings.Right are the same functions, so short strings still return whatever characters exist. A Parts entry starting with anything other than C or L still falls through to resistance scaling.

A test should pin the documented conversions. CaseSizeToSize("0200001250") should give "2.0 x 1.25". SizeToCaseSize should give "01608" for "1.6 x 0.8" and "02013" for "2.0 x 1.25". Lowercase "c" and "l" parts should still be scaled as capacitor and inductor. In the parser, a K line naming non-L parts should still report EQ_Syntax_Error. I still need to search the rest of the project for other bare Left/Right calls.